Several application service files in the Luck.Garvetra.Application namespace carry long lists of `using` directives that nothing in them references. This clutters the files, obscures their real dependencies, and triggers IDE warnings. The unused imports and aliases should go, with no change in behaviour.

This service file imports namespaces it never uses. They include Luck.Garvetra.Core.Report.IReportManage, Luck.Garvetra.Data.ReportManage, the Domain.Enums and WeixinSubShopEnum namespaces, DTO.Shop and Luck.Garvetra.Linq. It also keeps an alias, LMT, for Luck.Garvetra.Core.LogManagementType. I'm dropping all of those. Dapper, Core, Domain, Domain.Entities, DTO, LogStrategy, Newtonsoft.Json and the System imports stay, and so does the `all` alias for Luck.Common.Extensions, because the code probably still relies on them. Sibling files get the same cleanup, along with a few unused fields, and BusinessService becomes partial.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods and the LMT alias are the easy ones to miss, so I'll search the file for any `LMT.` usage before dropping the alias. The real check is that the solution still compiles cleanly. No behaviour changes, so there is nothing new to unit-test. Existing tests should pass unchanged.